The activity screen's view model passes and reads navigation data through hand-typed string keys such as "Invite", "AcceptInvite", "DeclineInvite", "Agreement" and "LoadAgreement". It also names its target page by a literal route and spells its tab titles inline. Other view models use the same keys for agreements, agreement details, discussion boards, locations and contact profiles. One typo on either the sending or the receiving side fails silently and the data is simply dropped. I want these keys, routes and tab names defined once and shared. Behaviour must stay exactly as it is today.

Right now OnNavigatedTo in the activity view model checks for "Invite", "AcceptInvite" and "DeclineInvite" with TryGetValue. Depending on which one is present, it loads invitations with a remembered invitation id, or it accepts or declines that invitation. When a notification is tapped, it builds an AgreementGetResponse from the notification's ResourceId and passes it under "Agreement". For message notifications it also adds "LoadAgreement" and goes to "AgreementDetailsPage/DiscussionBoardPage". Otherwise it goes to "AgreementDetailsPage". The Tabs list is built from the literal strings "Notifications" and "Invitations".

Nothing is broken today. The risk is that every key is an independent string literal, duplicated between whoever sends and whoever reads. The discussion board view model, for example, reads "Agreement", "AgreementDetails", "DiscussionBoard" and "LoadAgreement", and the activity view model is one of the places that feeds it. If any one of those copies drifts, the parameter just never matches and nothing complains. So I'll route all these keys through shared constant classes in the Helpers namespace: one for parameter keys and one for page routes. I'll also make the other view models that use the same keys read them from there. Several of those only need a using for JalreVo.Helpers. The tab titles are better owned by ActivityPage itself, which probably has to match them on the view side anyway. That means referencing the page from the view model and adding a using for JalreVo.Views. It's a small layering cost, but it keeps a single definition.

The key point is that every constant must hold exactly the old string. Anything outside these view models that still sends the raw names has to keep matching. That includes whatever code opens the activity page with "Invite", "AcceptInvite" or "DeclineInvite", which still needs a look. The Prism page registrations the routes must match also need checking. The composite "AgreementDetailsPage/DiscussionBoardPage" path stays a literal for now, because it is a two-segment URI rather than a single route.

Tests should check several things. Navigating to the activity view model with each of the three invitation keys must still hit the matching branch. Tapping a message notification must still deliver both the agreement and the load flag to the discussion board. Tapping any other notification type must reach agreement details with the agreement. The tab titles must still read "Notifications" and "Invitations".